The serial-port settings form has several rough edges. The COM port display box shows a stray trailing dash after the last port name. When the automatic port search fails with an exception, the user sees only the generic "search failed" warning and gets no hint of the cause. The progress dialog and the serial-port picker dialog are never disposed after they close. I want clean port text, the real error message shown alongside the generic warning, and both dialogs released as soon as they close.

DisplayCom builds the port string by appending each name followed by a dash, and it then assigns the whole thing to tbxComDisplay.Text, so the last entry always ends in a dangling '-'. Trimming trailing dashes at assignment is the smallest fix. It leaves the loop's existing behaviour alone, and it also covers the case where the loop adds nothing. An empty list just yields an empty string.

In the RunWorkerCompleted handler only _IsSearchOK is checked. If DoWork throws, the flag probably stays false and the user gets String2 with no detail, and e.Error is ignored. I'll treat a non-null e.Error as a failure too. When it is set, I'll append its Message on a new line after the localized String2 text. When there is no error the message stays exactly as it is now. I'm keeping the existing MessageBox call rather than adding a separate error dialog, so the user still gets a single warning.

FrmSendProcess and FrmSerialList are both shown with ShowDialog, and modal forms are not disposed automatically. I'll wrap each one in a using block. For the process dialog, _FrmProcess still has to point at the instance, because the completion handler closes it and sets the field to null. I still need to check that closing an already-disposed form there can't happen in the wrong order. ShowDialog returns only after the form closes, and disposal follows that, so it should be fine. The serial list must still return its data while it is inside the using block. A test should check the display text for one and for several ports, and that a throwing worker shows its exception message.